On the traceability form, the series and delegation filter fields can only be typed into. Every other field in the form, such as payment method, opens a picker on double-click. Users should be able to double-click these two fields to pick a value. For series, the list should match the current mode, purchase or sale invoices.

The form already wires double-click handlers for lookup fields. TFormaPago, for example, calls Datos.FormasPago.Seleccionar(TFormaPago) and the picker fills the box. TSerie and TDelegacion have no such handler, so the user has to know the code and type it. The need is simply to give these two fields the same behaviour. For the series field, the catch is that the valid series depend on the document type. The form keeps an EsCompra flag, so I pick "FPC" for purchase invoices and "FPV" for sales invoices and pass that to Doc.SeleccionarSerie along with the textbox.

For delegations I use _ST.Core.Empresa.Delegaciones.Seleccionar, passing False as the first argument. I still need to confirm what that flag controls, probably whether an "all" entry or multiple selection is offered. The textbox is passed so the picker writes the chosen value straight into it, as the payment method handler does. I also want to check that editing TSerie or TDelegacion already triggers the list refresh (RehacerLista), so a picked value filters at once.

A manual check should double-click the series field in both purchase and sale mode and confirm each shows the right series list. It should also confirm that picking a delegation fills the box.